When the emulation form can't link to the device at the given IP, it just closes. That's confusing, because the user gets no explanation. It is worse when the form is embedded, since it vanishes from its host. The form should instead stay open, unlinked, and report that there is no link with that IP.

Right now the form's setup checks res.Item("state"). If it isn't 1, the code clears myNeo, calls Me.Close(), and returns before the label lists, queue and timer are created. Iniciado stays False, so the guarded handlers exit early. Closing throws away the only place the user could learn what went wrong. For an embedded instance, which hides Back and ignores Escape, closing during setup probably leaves the host in an odd state. I'd rather keep the early return and the cleared myNeo, drop the Close, and write "No link with " plus the ip through AddLog so the failure stays visible.

Because the return still happens before labelsDir and the rest are built, AddLog has to work on a form that is only half set up. I need to check that it doesn't touch those collections or the timer. Any handler not guarded by Iniciado also still needs a look, since the form now stays alive in this state. The comment should say the form stays open, unlinked. A test should pin down that a failed link leaves the form open, logs the message with the ip, and makes handlers do nothing.